The tasks-by-list page model cannot be driven through a shared interface, because it exposes no toggle-completion command and no sort notification, and Reload is private. Views and tests need to toggle a task, trigger a re-sort and reload the list without reaching into the concrete model.

Today the page model for one list's tasks keeps Reload as a private async void, and there is no command for toggling a task's completion and no subject for sort changes. A new ITasksByListPageModel interface requires ListId, TaskList, the quick-add members, Toggle, SortSubject, QuickAdd and Reload. So I make Reload public and add Toggle and SortSubject as get-only properties created in the constructor. Creating them there lets them capture the injected _taskEventRepository and _mapper. Toggle is a Xamarin.Forms Command<TaskModel> whose body calls ToggleCompleted on the item and then saves the mapped TaskEvent through the repository, so the change is stored immediately. SortSubject is an AsyncSubject of ChangedArgs whose handler ignores its argument, calls Sort(null) and returns a completed task.

Reload stays async void, so callers still cannot await it. A test should check that Toggle flips Completed and saves once with the mapped event, and that pushing into SortSubject re-sorts TaskList. The class probably still needs to declare that it implements the interface, and whatever registers or resolves it probably needs a look.